Nothing checks that the cultural amount applied on schedule S2_3 is capped by the total available. That total is 3C, counted together with the opening balance on line 440 and less line 455. I want a regression check for this cap, so an over-applied cultural amount would be caught instead of passing unnoticed into the return.

The tests in this file use an Amount helper. It takes a form, a page, a field and pairs of field inputs with values, then returns the computed decimal. There is already a test for AssociateWorkchart.AssociateName_175. The S2Cultural calculation probably draws on T2_3.Line300, T2_3.Line311, S2_3.S2_2_16, S2_3.S2LineI (the line 440 opening balance) and S2_3.S2Line455. The rule is that the amount applied cannot exceed 3C plus that opening balance, less line 455. I still need to check the S2Cultural formula itself to confirm the cap is expressed in exactly those terms.

The test should make the cap the deciding limit. Line 300 goes to 1000 so the cap binds. Line 311 and line 455 go to zero so nothing else confuses the result. S2_2_16 is set to 100 and the opening balance to 500, and the expected result is 500. This test is about the cap only. The no-cap branch and a nonzero line 455 would each need a case of their own.